The NavMeshAgent GetSpeed task can only read the speed of an agent on the GameObject that runs the behavior tree. Designers want to point it at another GameObject, with the task's own GameObject used when none is given, as other basic tasks allow.

GetSpeed keeps a cached navMeshAgent, sets it up in OnStart, and writes the agent's speed into storeValue, which must be bound to a shared variable because OnUpdate overwrites its Value. It has no way to say which GameObject to query, so it always uses the task's own one. I'm adding a targetGameObject field of type SharedGameObject, with the same tooltip the other NavMeshAgent and ParticleSystem tasks are getting. I'm also adding a prevGameObject field so the cached agent can be reused while the resolved target stays the same.

OnStart then has to resolve the target through the null fallback. It should fetch the NavMeshAgent again only when that GameObject differs from prevGameObject, rather than calling GetComponent on every start. I still need to check how OnUpdate handles a target that has no agent. Tests should cover three cases. A null target reads the task's own agent. An explicit target reads that object's speed. Switching targets between runs refreshes the cache and does not return a stale agent.